The sync group's settle timer misbehaves in two ways. Setting SettleTimeSecs to 0 or a negative value makes enabling or restarting the group fail, because the timer cannot be created with that interval. A zero setting should instead mean "settle almost immediately". Separately, when the settle timer is restarted, a timer that was already replaced can still fire. It then marks the group as syncing and tears down the new timer, so the restarted settle period is silently lost. Both paths should behave predictably.

Today both places that build the settle timer pass SettleTimeSecs * 1000 straight to the System.Timers.Timer constructor. SettleTimeSecs is a short with a default of 60, so the product is an int. At 0 or below the constructor rejects the interval, probably with an argument exception, and enabling or restarting the group fails. I'll clamp the interval with Math.Max(..., 1). A zero setting then fires after 1 ms instead of throwing, and I'll note the floor in the doc comment. I prefer this to validating the property setter, because the property is a plain auto-property and other code may assign it freely.

The second problem is in the restart path. It disposes the old timer and assigns a new one to the settleTimer field. Disposing does not stop an Elapsed callback that is already queued on the thread pool. When that stale callback runs, it sets Syncing and TimerExpired, then calls settleTimer.Dispose() and clears the field. At that point the field refers to the new timer, so the restart is cancelled. I'll make each handler compare sender with the current settleTimer and return early if they differ. In the restart handler I'll dispose the sender rather than the field. The enable path gets the same guard so a replaced timer there cannot set Syncing either. This does not make the field access fully thread-safe, but it closes the stale-callback case without adding locking.

Tests should check two things. A SettleTimeSecs of 0 enables and restarts without throwing and fires promptly. Restarting just before expiry leaves the new timer alive, and Syncing is not set until the new interval has passed.